Exports have two faults. The time column adds the recording's start stamp to each sample's offset. With a real recording date, that produces huge, useless numbers instead of seconds from the start. The folder batch export also writes only the window currently shown, when it should write each file whole. Both should behave as a user expects: time in seconds from the recording's start, and the batch covering every sample of each file.

In ECRIRE_LIGNES the first cell of each line is the double at E + 72 plus (Depart + i) times the duration at E + 80 over N. The value at E + 72 is probably the start timestamp, so a recording with a real date gets epoch-sized times. I drop that term and keep only the offset, which gives seconds from the start of the recording. INIT takes LongueurFichier from grapheFT.LongueurAcquisition, which is the window length. ECRIRE_LIGNES starts at G.DepartTracer / NbMot, the window start. For the folder batch, when Module1.folder_export is 1, I use EnteteFichier->NombreEchantillon as the length (so INIT becomes unsafe) and reset DepartTracer to 0. I put the override inside the export itself rather than asking the batch caller to widen the graph first, so nothing outside the export depends on the current view. Resetting DepartTracer changes graph state, which I accept because it only happens in the batch mode.

The existing tests build their recording with a start of 0, which hides the timestamp bug. So the test helper Standard gets a Debut parameter passed through to Ecrire, and the export tests open a recording starting at 1765000000. The print test still reads grapheFT.DebutTemps, which apparently carries the absolute start, so it subtracts that value. A new test sets folder_export, exports with a half-second window, and always restores the flag to 0. It checks that there are 3 header lines plus all 200 samples, that the first line begins at time 0, and that the last line begins at 0,995. This shows both the full length and the relative time.